The authentication pages refer to their state enum and their worker synchronisation event by naming a specific page class, such as PageAutheticationEnhanced.Authentication or Origa2.PageAuthetication2.ewh, instead of using their own. A page can end up tied to another page's type or event, so renaming or reusing one breaks another. Waits and wake-ups could also cross between pages. Each page should use its own state values and its own event, with unchanged behaviour.

In this file, resetState, the worker's finish path and the step handlers that restart the sequence all set currentState through the fully qualified PageAutheticationEnhanced.Authentication. The process tables next to them already use bare Authentication values such as get_challenge and _step1_. So the file mixes two spellings, and half of them depend on the name PageAutheticationEnhanced. If this class is that page, the prefix only adds noise. If it is a copy, the prefix points at another class's enum, and currentState probably would not accept it. I will use the plain Authentication name everywhere, so each reference resolves to the enum the rest of the class already uses. I will not add a using alias or move the enum to namespace level. That would be a larger change than these call sites need.

The related page has the same habit with a worse effect. ProcessAnswer, the shutdown loop and the worker's Reset/WaitOne(2000) pair all go through Origa2.PageAuthetication2.ewh. Any page that does this shares one event with PageAuthetication2. A Set from one page's answers could then release another page's worker, or a Reset could clear a signal it was waiting for. Those uses have to become the page's own ewh as well. I still need to check that such a field exists there and is initialised before the worker starts. A test should run a full step sequence on one page and confirm that currentState returns to not_started on reset and reaches finished on failure or kill. It should also confirm that the 2-second timeout still fires when no answer arrives.